The measurement type combo on the configuration form lists bare enum names such as "Electricity" instead of engineering units. Users need to see what is actually measured, for example "Energy (KWH)", to pick the right one. The form test should expect the new wording.

Today the form's load code fills cbMsrmtType by iterating Entity.MsrmtType and adding each value's ToString(), so the list shows raw names like "Electricity". That tells an operator nothing about the unit, which is what the setting is really about. I'll populate it from the engineering units instead, each formatted as the name followed by the abbreviation in parentheses. I'm not keeping the enum as a source, because it has no abbreviation to show. Where EngineeringUnits() gets its list probably needs a look, to be sure "Energy" with "KWH" is among them and that the order is stable.

The form-construction test currently checks that the items contain "Electricity". That string will no longer appear, so the assertion must expect "Energy (KWH)". That pins down both the data source and the exact "Name (Abbreviation)" format. Any code that reads cbMsrmtType's text back and maps it to a type also needs checking, because it may still expect the old enum names.